In the breaker connect tests, several members are misformatted: two `[Fact]` attributes and one doc comment are indented one level too deep and follow the previous member's closing brace with no blank line. The summary on `LostPassword` also misleads. It says the wrong-password answer comes from the breaker, but the simulated breaker never gives one. I want the formatting consistent and the comment accurate, with no change to test behaviour.

Two `[Fact]` attributes, on `DefaultPasswordIsChangedAtConnectThenItsSerialNumberFileWritten` and `NewPasswordsAreCheckedAndADefaultOneStillConnects`, and the summary on `UnlockFile` sit twelve spaces deep. They start right after the previous method's closing brace, so each member reads as part of the one above it. Every other member in the class has eight-space indentation and a blank line before it. I'll re-indent these three and add the blank lines. Nothing about test discovery or execution depends on this, so it is purely for the reader.

The `LostPassword` summary says the wizard gets "the breaker's wrong-password answer". That sends a reader looking for a simulated breaker that rejects the password. In fact the simulated breaker is identified in the commissioning session and never gives that answer. The wrong-password reply to the identification is delivered as the controller reports it, probably injected by one of the step functions the helper builds. I'll reword the summary to say exactly that, and keep the part about the user choosing the reset in `frmChoiseLost`. I'm not changing any code, so no new test is needed. The existing tests should simply still pass unchanged.